Several level builders keep their own private helpers for the same chores: placing a rendered object that starts shown or hidden, adding a trigger box, making placeholder textures and cursors. The copies have drifted apart. Flower's objects get their own named material, while Mayhem's and Memory's get a bare renderer. I want one shared set of these helpers in the common builder class, so every level builds its placeholders the same way and the builders stay short.

Right now FlowerLevel, MayhemLevel and MemoryLevel each declare a static Shown method, and they differ. Flower's adds a MeshRenderer with a fresh Transparent/Diffuse material named after the object, then sets enabled. Mayhem's only sets enabled. Memory's takes no flag and leaves the renderer on. Flower and Mayhem also repeat the same steps for a trigger: add a BoxCollider, set its size, set isTrigger. Flower's cursor fields are filled through a Cursor helper. Memory builds its legend texture inline with new Texture2D. I'll move all of this into Make as Shown, Trigger, Cursor and Art, plus a Fixed helper for GUIStyle sizes, which probably serves builders I still need to check.

I'll base the shared Shown on Flower's version, with the flag defaulting to shown, so Memory's two-argument calls keep the renderer enabled. One consequence is that Mayhem and Memory objects now get a named material where they had none. That seems harmless for placeholders, but tests that look at renderers should expect it. Make.Cursor sets the icon from Make.Texture and the hot spot to (8, 8). The per-level copies go away and their call sites switch to Make. A test should check that Shown returns an object whose renderer enabled state matches the flag, with a material named after it. It should also check that Trigger gives a trigger box of the exact size.